The car, library and garden tests each repeat the same speaker-button, idle-repeat and Escape-to-GameHub steps word for word. I want that check to live in one shared place. Then every game's test checks the same behaviour, and a timing or assertion fix lands everywhere at once.

Today each game's SpeakerIdleAndBackButton test, and the car test after its horn tap, does the same thing. It taps speakerBtn, steps, and expects the round's start VO a second time. It then runs past GameBase.inactiveTimerDefaultTime + 3 in 0.05 steps and expects a third time. Finally it presses Escape and waits up to 3 for GameHub. Only the start string differs, and speakerBtn and inactiveTimerDefaultTime are reached through GameBase. So a static helper in Harness taking a GameBase and the start string fits next to SaidVO and LoadGame, and a per-game base test class is not needed.

Library and garden assert once-said before tapping, so I'll fold that first assertion into the helper too. That adds a new check to the car test: after the horn, start must have been said exactly once. The car test's earlier lines probably already guarantee this, but it needs a look. Running the car test will settle whether the horn tap repeats the start line.